The player data class is hard to work with because many of its public fields have meaningless names such as string_46, string_40, int_16, bool_1, bool_6 and float_2 through float_6. A reader has to go back to the doc comments to learn what each one holds. There are also fields that only mirror other values: two price-level aliases, and a second copy of the thermal lesson level. I want these fields to have names that say what they are, with the redundant copies gone and the comments kept accurate. Behaviour must not change; every caller across the project should keep working.

PlayerDataManager is a static class. Many of its public fields carry opaque names, and their real meaning sits only in the summary comments.

The cause of the trouble is just the naming, plus three fields that add nothing. int_23 and int_22 are assigned from CoinPriceLevel and DiamondPriceLevel. int_20 is a second constant 2 beside nThermal, and the thermal comment even mentions it as an alias. I'll give each field a descriptive name: ProductIds, TutorialTruckLevel, TutorialShotLevel, TutorialThermalLevel, UseAgainLevelName, EndedMissionCount, ShowThermalHint, OrderedMissions, ShakeSpeedX/Y, ShakeAmountX/Y and StunSeconds. I'll drop the three duplicates instead of renaming them. Keeping them under nicer names would preserve two sources of truth for the same value. I'll also fix the comment wording from "sway" to "shake", because the camera method that reads these values is InitShadke, which is a shake.

One edge case is int_20. It is a separate field, not a reference to nThermal, so it only matches nThermal while nothing writes either one. Before removing it I have to check that no code assigns int_20 or nThermal at runtime. If something does, callers could have seen different values, and pointing them at nThermal would change behaviour. The price-level aliases share the same array reference as the originals, so callers that move to CoinPriceLevel and DiamondPriceLevel should behave identically. I also need to confirm that Save and any load path use explicit keys rather than field names through reflection; otherwise a rename would break saved data.

Every reference elsewhere must move to the new names. PlayerCamera.InitShadke reads the four shake values into its own float_15, float_16, float_10 and float_11. I'll keep that mapping exactly as is: amount x and y into 15 and 16, speed x and y into 10 and 11. Callers of the removed aliases need to use CoinPriceLevel, DiamondPriceLevel and nThermal. The same cleanup is happening in GameManger, where LevelManager_0, Player_0, String_0 and the Android fields get real names, so the tests and PlayerCamera change alongside.

Tests should pin down a few things. The project must build with no leftover references. InitPerformanceParm must still produce 2, 2, 1, 1 and 5 in the right named fields. InitShadke must copy speed and amount into the same camera fields as before. IsUseAgain must return false for an empty UseAgainLevelName and true once it is set. The existing level tests, which run hunts through the renamed GameManger properties, should pass unchanged.